This module no longer builds against the current shared enums and helpers. It still uses the old enum member names for indoor-condition modes, for the brand preference, and for the error-definition constant. Those names no longer match the definitions the rest of the project now uses, so the project cannot compile. I want the module brought in line with the current names, like its sibling modules. Behaviour must not change. The indoor-condition conversions, humidity formatting and brand-dependent model naming must give the same results as before.

This module reads several shared enums. In the psychrometric conversion, a switch on the indoor-condition preference value has three case labels: enm_IndoorCondition.RH, WBT and DP. The humidity formatter passes the RH member to formatDegit to pick its digits. In two places the indoor-model lookup compares the Brand preference with enm_Brand.Global to decide whether to use INDR_Name_G instead of INDR_Name_F. The model-name parser also reaches the error enum as STC_GLB.enm_ErrDefine.Common_Error. Those member names are gone from the shared definitions. Sibling modules now write enm_Brand.General, and the indoor-condition members now name the pair of quantities each mode takes: DBT_RH, DBT_WBT and WBT_RH.

The fix is to rename each reference, matching mode by meaning. The first branch formats a dry-bulb temperature and a relative humidity, so it becomes DBT_RH. The second derives a wet bulb from dry bulb, so it becomes DBT_WBT. The comment on the third branch says its first output comes from CnvertDB2WBTemp in display units. That output is a wet bulb, so the branch becomes WBT_RH, not anything named after dew point. I should check that the integer values behind these three names are still distinct and still match what is stored in the preference table. If they do not, the switch would quietly send saved projects down the wrong branch. The humidity formatter's comment says it always takes the RH row, so it maps to DBT_RH. For the brand check, Global becomes General, and the comment there still makes sense. The error constant can drop its STC_GLB qualifier, because the file already has a using static for ClsSTC_GLB. That probably puts enm_ErrDefine in scope directly, and it is worth confirming that this resolves.

I could have added aliases or obsolete members to the enums so the old names kept compiling. That would keep two spellings in play, and the other modules have already moved to the new ones. Renaming at the call sites keeps one vocabulary across the project. I am also adding using System.Threading and using static ClsSTC_LOG, so this file's header matches the headers its siblings are getting. Nothing in this file's hunks calls into them yet, so they cost nothing, but I should make sure they bring in no name clashes.

Edge cases come down to the enum values. A Brand preference that is neither value keeps the F name, as before. If the General member's value differs from what Global used to hold, brand selection would flip for saved preferences, so that needs checking against the enum. The same goes for the switch: if the preference holds a value outside the three renamed members, it falls through to whatever the existing default does, and that behaviour should stay the same.

Tests should pin down several things. Each of the three indoor-condition modes should give the same pair of display values for a fixed dry-bulb temperature and humidity as before. The humidity formatter should keep its digit count. The General brand should pick INDR_Name_G in both the DX-kit and model columns, and the other brand should keep INDR_Name_F. Model-name parsing should still cut at the same position.